Calling StopQueueWait on the global module does not actually stop the queued request loop. The running wait keeps going, and afterwards it starts the next queued request. Leftover entries also stay in the queue, so later enqueues never start a new loop. Stopping should halt the current wait and reset the queue so new requests start cleanly.

Right now StopQueueWait calls StopCoroutine("QueueWait"), the string overload. That overload only stops coroutines that were started with a string name. Every QueueWait is started with StartCoroutine(IEnumerator), so the call does nothing. Even if it did stop the routine, the queue would keep its items. The enqueue path only starts a coroutine when queue.Count == 1, so with leftover items no new loop would ever begin, and the queue would sit stuck.

My fix is to keep a Coroutine handle in a field. I assign it at every point where QueueWait is started: the first-item case in the enqueue method, and the chained restart at the end of QueueWait. StopQueueWait then stops that handle if it is not null and clears the queue. Starting by string name instead would be the other option, but it cannot pass the three arguments. A handle is also more precise.

Edge cases. Calling stop when nothing is running has to be safe, which the null check covers. A loading indicator shown by QueueWait may stay up after the stop, so that probably needs a look.

A test should stop mid-wait and check two things. First, that the callback is never invoked and the next item does not start. Second, that a fresh enqueue then starts a new loop.